The typing-practice form's code is much harder to read than its behaviour needs. It is full of leftover noise: comparison results turned into strings and checked against "0", helpers that return object when they produce a string or a bool, checked and unchecked wrappers around code that does no arithmetic, fully qualified nested type names, one-use loop temporaries, and an array lookup repeated within one method. I want it cleaned up so the question display, data loading, input validation and ranking code read plainly. Behaviour must stay exactly the same, so that later fixes are not buried under this clutter.

Right now `PrintQuestion` and the next-question preview decide which font to use in an awkward way. They call `Operators.CompareString` on the wide-converted kana and the raw kana, turn the integer result into a string with `Conversions.ToString`, and then test whether that string is "0". That is an integer equality check with extra steps. Comparing the `CompareString` result to 0 directly gives the same branch for every input and needs no allocation. Further down in `PrintQuestion`, the code reads `order[QstNum]` a second time into `num2` to cut `Q_alph` down to 48 characters. The method already holds that index in `num`, and nothing between the two reads changes `QstNum`, so I can reuse `num`.

`Asterisk` is declared to return object, even though all it does is build a string of asterisks, one per character of the current romaji. Its caller then passes the result through `Conversions.ToString`. I'll make it return string and assign it to the label directly. One case needs care: when the romaji is empty, the loop never runs and the result stays null. The doc comment says so, and I'll keep that null. Assigning null to a label's `Text` should probably show as empty, the same as before. `IsTextAdded` has the same problem: it builds a local bool and returns it as object. Giving it a bool return type is the honest signature. I still need to check its callers, because any of them that convert the object result or compare it loosely will need adjusting. The compiler should point those out.

The `checked` and `unchecked` blocks around `FileSystem.FileOpen`, and around the `IsNumeric(...) == false` tests, contain no arithmetic on integers. So they change nothing and can go. In the three `TextChanged` validators, the `checked(...)` around the `Math.Abs(ToDouble) > int.MaxValue || ToInteger < 0` test holds only calls and comparisons, so removing it keeps the same short-circuit order and the same exceptions. I'll leave in place the `checked` blocks that really wrap index or offset arithmetic, such as `48 + PRS` and the `LoadData` loop. In `LoadData`, folding the `num`/`num2` loop bounds into `for (int i = 0; i <= MaxRec - 1; i++)` re-evaluates `MaxRec - 1` on each pass. `MaxRec` is a parameter that the loop never changes, so the bounds are identical. The `KeyMaster.Form1.` prefixes on `TagQuestions` and `TagRanking` aren't needed inside the form, so the short names resolve to the same types.

In `NowSpeed`, the divisor `time / 100f` is already float. The explicit `(float)` cast is only needed if `NumofPress` is a type wider than float. I expect it is an integer field, but if the build complains, the cast goes back.

The sibling partial-class files get the same treatment so the form reads consistently. `TrySave`/`TryLoad` take a string instead of an object. Loop temporaries get inlined in `ItwasEnglish`, `SpellChange` and the shuffle code. The redundant `b1`/`b2` flags go from `Ans_TextChanged`, and an unused `using` is dropped. I'm deliberately not touching the odd parts of the logic, such as the ranking bubble sort and the 48-character window. This work is restructuring only, and behaviour changes belong in separate, visible fixes.

To confirm that nothing moved, tests should cover these cases. A half-width kana question and a full-width one each pick the expected font, both for the current question and for the preview. A romaji string longer than 48 characters is windowed by `PRS` exactly as before. The cover label shows one asterisk per romaji character, and nothing for an empty one. Non-numeric, negative and out-of-range text in `TxtAim`, `TxtNumber` and `TxtTime` still clears the box. Loading questions and saving and reloading rankings give the same file contents.